When a user removes an image or attachment and the server fails to delete the file, the app still drops it from the list and shows nothing. The screen then disagrees with the server, and the user never learns the removal failed. The file should stay listed and the server's message should show. Separately, retrying Save after a failed task update can send newly added images twice. Each new file should be sent exactly once.

Today RemoveImage and RemoveAttachment in the task view models take the entry out of Images or Attachments first. Only then do they call attachmentService.Delete, and they never look at the result. A failed delete leaves the file on the server while the list hides it, and no message appears. The fix is to await Delete first. On IsSuccess the entry leaves the list. Otherwise the entry stays and DialogService.ShowAlertAsync shows deleted.Message with a title like "Could not remove Image" or "Could not remove Attachment". I prefer this to restoring the entry after a failure, because the list never shows a state the server doesn't have. The new-task screen and the edit screen both need the change.

The Save problem comes from reusing TaskBundle.Task.TaskAttachments directly. New file names get appended to the task's own Images and Attachments lists. If the update then fails, a second Save appends them again. I'll build a fresh TaskAttachments from copies of those lists, so the task's lists are untouched until the update succeeds. While in that file, FetchUsers only writes a failure to the console. I'll also alert when ShowForwardData is set.

Tests should cover both cases. For delete, upload a file, drop it from the server's store so the delete fails, then remove it. The alert "Could not remove Attachment: File not found." should appear and the list should still show 1 row. The same check runs for the image on the edit screen. For Save, add a photo, save while offline and expect "Could not update task", then save again online. Images should show exactly 1 row.